When compressing a single file with delete-after-compression turned on, the whole parent folder is deleted along with the file, which can remove unrelated data. Only the compressed source file should be deleted; folder sources should still be removed as a whole.

Right now the delete step after compression runs whenever DeleteAfterCompression is set, and it acts on sPath. For a single-file source, sPath is the parent folder, so everything next to the file goes too. The old comment even says so. The cause is that the code never separates the file case from the folder case when deleting. bRecursive already marks a folder source, so I can branch on it. When it is false, I delete only sSourceFileName. First I clear its attributes so a read-only flag does not block File.Delete.

If that delete throws, I follow the same fallback the folder branch appears to use. I schedule the file with MoveFileExForRebootClean and add it to m_NativeDelete as a NATIVE_ENTRY_FILE delete, setting cGlobal.bRebootRequired when that add succeeds. The recursive branch stays as it is. A test should compress a lone file in a folder with sibling files and check that only the source disappears while the siblings and folder remain. It should also check that a folder source is still removed whole.